Traders in the mobile app can cancel a pending order but cannot change it. Today, adjusting an order's volume, entry price, stop loss, take profit or expiry means cancelling it and placing a new one, which is clumsy and risks missing the market. The order service should be able to send a change to a pending order. Whatever the server answers, whether the change went through or was refused and why, the user should be told.

The order service currently sends a ProtoCancelOrderReq for cancelling and has market-order sending, but nothing that amends an existing order. The new pending-order edit screen needs a service call it can make, so IOrderService gets a ModifyOrder method taking the order id, volume, price, optional stop loss, take profit and expiration, plus a ModifiedOrderFields value saying what the user changed. I build a ProtoAmendOrderReq from these. Volume and price are always sent, cast from decimal to double. The optional values are set only when present, so the server never receives a zero protection it did not ask for. The expiration goes as Unix milliseconds in UTC, converted with ToUniversalTime before wrapping in DateTimeOffset so local times are not misread.

Parsing the answer belongs in its own ModifyOrderCommand, not inline. It records the refusal text from a ProtoOrderErrorEvent, or the exception message when the request simply failed. On Complete I show an error box with that text, or an Orders box with the executed message built from the modified fields. The request is still returned so the screen can close when the answer arrives. Tests should check three things: that absent optionals stay unset on the proto, that the expiry is sent in milliseconds, and that both refusal kinds, error event and failed request, show MobileStrings.Error with the right text.